Pivot table entries read from xlsx are still typed with a generic `MasterDto` where the code handles them. The code should work with the proper pivot table type so its members can be reached without casts and mistakes show up at compile time.

Right now the loading code takes the entry that `target.IgnoreFinal.TestMerge()` appends and stores it in a `MasterDto` local. It then hands that local to `TestAsDouble`, whose parameter is also `MasterDto`. The comment there notes that the entry is added before it is filled, so a read failure leaves a partly filled entry in the list. In another file, the loop that counts named pivot tables walks `tf6eb837301054af29111e7e53b4782a6` the same way and reads `k9516f4f2d8474cc3b43b372fe8f9f8dc` through a `MasterDto`. The list plainly holds pivot tables, so I want these locals and the `TestAsDouble` parameter typed as `TXlsxPivotTable`.

I am not adding a cast at each use site, because that only hides the mismatch. Changing the declared types puts the type in one place. For this to compile, `TestMerge()` and the collection's indexer probably have to return `TXlsxPivotTable`, and I still need to check that `ThreadCulture` and the other members are defined on that type. The behaviour should not change. A test should load a workbook with pivot tables, check that the count of named tables is the same as before, and check that a failed read still leaves its partly filled entry in the list.